RuleTests and EffectTests each keep their own private copies of the helpers that buy a timed effect, wait for it to start, and then run frames until it finishes. The copies have already drifted apart. I want a single shared version that every pack test uses, so the two stay in step.

Right now RuleTests has its own Start, which buys the effect, runs frames until it is running or done, and asserts that it is running. It has no frames parameter. Its Finish only loops until the purchase is Done. EffectTests has a Start that also runs a given number of frames (150 by default) after the effect starts. Its Finish loops the same way and then asserts Success. Both classes derive from PackTest, so the base class is the natural home: a protected Start with the frames parameter, and a protected RunOut that just runs frames until the purchase is done.

To keep the blocking-rules test behaving as it does now, RuleTests has to call Start(running, 0). The default of 150 frames would let a short effect end before the blocked ids are asked. The name RunOut keeps the base helper apart from EffectTests' Finish, which stays and now calls RunOut before its Success check. After the move, the existing tests should still pass unchanged.